When a device is opened, the message, GPS and command handlers are registered in the measurement table under bare numbers. Nobody can tell which destination each number means, and they can drift from the packet destination definitions. They should be tied to the named destinations so incoming packets keep reaching the right handler.

Right now the open path puts three entries into _measurementList under the literals 3843, 3841 and 3846, which are 0xF03, 0xF01 and 0xF06. The comment explains that these carry 0xF00 in bits 8 to 11, so handlePacket looks them up by the full Arg. Packet.Destinations probably already names these destinations, so I'll key the table by the MESSAGES, GPS and COMMAND members, cast to int. I'll also pass the same value into the Message constructor so its id and its table key can't disagree. Adding a second set of local constants would just duplicate what the enum already says.

First I need to confirm that those enum members really equal 0xF03, 0xF01 and 0xF06. If any differs, handlePacket would silently stop finding that handler. I'm keeping the indexer assignment instead of Add, because entries from an earlier open are still in the table. getDateCode still runs after _cmd is stored. A test should open the device, check that each key holds the expected instance, send a packet with Arg equal to each destination and confirm it reaches the right handler, and check that a second open doesn't throw.